On the incoming invoice, the account box's choice list contains deleted rows, which the box hides. When "..." opens the account editor, the box's changes are suspended, and during that time `SelectedIndex` no longer reports the selected row's position in the caller's list. It should report the same index while suspended as it does before and after, so code reading it in the meantime sees the right account.

When changes are suspended, the `SelectedIndex` getter of `OKCombobox` answers from `SuspendedItem`. With an `OKBindingSource` data source, it passes that item straight to the binding source's `IndexOf`. The held item, however, is a `DataRowView` from the filtered list the box shows (the rows not deleted), not from the caller's full list. A row view from a different view probably never matches there, so the lookup fails or gives the wrong position. Outside suspension the index already comes out in the caller's list, and the special delete handling further on presumably does the same kind of mapping, so the suspended branch disagrees with the others.

My fix is to walk the binding source's row views and compare each one's underlying `Row` with the held view's `Row`, then return the binding source's `IndexOf` for the match. The row is one identity shared by both lists. If the held item is not a `DataRowView`, or no row matches, the getter returns -1. The test needs a table with a deleted row ahead of the selection. It selects index 2 ("Buero"), then asserts that `SelectedIndex` stays 2 inside `SuspendChanges`/`ResumeChanges` and again afterwards.